The private helper that checks device names in the fiscal device detection logic is misleadingly named. Its name suggests it asks "does the name exist?", but it actually returns true when the name is free, meaning no configured device uses it. The auto-numbering loop and the final validation both read as the opposite of what they do, and a comment has to explain this. I want the helper's name to state its real meaning, so call sites read correctly without that note. Behaviour must stay exactly as it is.

Today `CzyIstniejeNazwa` searches `ustawieniaSerweraFiskalizacji.UstawieniaUrzadzen` for a device whose `NazwaUrzadzenia` exactly equals the candidate, using a case-sensitive comparison. It returns true when nothing is found. So the name says "name exists", but the result means "name is free". At its two call sites that reads backwards. The numbering loop runs `while (i < 1000 && !CzyIstniejeNazwa(...))`, which looks like "keep going while the name does not exist". It really means "keep going while the name is taken". The validation's final `&& CzyIstniejeNazwa(...)` looks like it requires a duplicate, when it requires a free name.

I'll rename the method to `CzyNazwaWolna`, which says "is the name free" and matches the return value. Flipping the return value to fit the old name would be the other route. But that means negating at both call sites and touching logic for no gain, and a pure rename keeps behaviour identical. Once the name carries the meaning, the "True when the name is free" comment is redundant. I'll keep only the note that the comparison is exact and case-sensitive.

The method is private, so its callers should be limited to this class. Both call sites need the new name, and I still need to check the rest of the class for other uses. The edge cases stay as they are: the cap at 1000, the null check that comes after the name was already read, and case sensitivity. A test should show that a taken name fails validation, a free name passes, and auto-numbering skips over numbers already in use.